AudioPlayer's StopAllSounds does not stop or reset the second one-shot sfx player. After everything is told to stop, a clip started there can keep playing and its loop flag can stay set. Stopping all sounds should silence and reset every player, including this one.

Today StopAllSounds stops the voice player, the sfx player, and both looping players, clearing loop on each of them. It never touches sfxPlayer2. A sound started with StartPlayingSfx2 therefore survives a full stop, and if its loop was on it keeps repeating. The fix in AudioPlayer is to call StopPlayingSfx2 and set sfxPlayer2.loop to false, the same pattern used for the other players. That is better than handling the player separately at call sites, since callers expect one call to silence everything.

In the audio test I start a clip on the second player with StartPlayingSfx2, alongside the other starts, before Host.Step. The final assertion then also checks that IsPlayingSfx2 is false and that sfxPlayer2.loop is false. This pins down that both the playing state and the loop flag are reset. The earlier assertions about what was played should probably not be affected by the new call, but that needs a look.